The PV module's error flag is reached under several names across the roof-layout code: Fehlerhaft in some field generators, istFehlerhaft in others. Callers should all use one consistent English name for marking a module as faulty or correct, so the flag is easy to find and maintain.

In this module-field generator, the code sets Fehlerhaft to True on every PVModul when there is no roof construction. After extending modules, it sets Fehlerhaft to False on each entry in listeVerlaengern. The sibling generators do the same work, but the two-layer one writes istFehlerhaft instead. So one flag is spread across several names, and anyone searching for where modules get flagged has to know all of them. The flag on PVModul is being consolidated under HasError, so every writer here has to switch over. Keeping a forwarding alias with the old name would leave the inconsistency in place, so I'm not doing that.

The change here is only the two assignments. The True/False semantics and the surrounding conditions stay the same. The welvinex and Zweilagig generators need the same rename. Any readers of Fehlerhaft or istFehlerhaft elsewhere, such as drawing or validation code, still need a look. A test should confirm two things: modules are flagged when there is no roof construction, and extended modules are unflagged.